A diagram view model keeps the window it found when it was built. If no window showed the diagram at that moment, or if the tab is later closed and reopened, the reference is null or stale. Rendering then dereferences it and fails. The view model should always refer to the window that currently shows its diagram.

Right now the constructor looks up WindowManager.CurrentInstance.DiagramWindows once. It stores the first window whose Diagram matches in DiagramWindow, a property with a private setter. A comment there already admits the problem: the value stays null if no open window shows the diagram, and later rendering calls reach DiagramView without a check. Closing and reopening a tab creates a new window, so even a non-null snapshot can point at a dead window. I could hook window open and close events to refresh the field. Turning the property into a getter that runs the same FirstOrDefault lookup on every access is simpler and can't drift out of date.

The getter can still return null when no window is open, and I document that. Callers that dereference DiagramView probably need a null check, and that still needs a look. Nothing sets this property any more, so any remaining assignment to it has to go. A test should open a diagram, close its tab and reopen it, and confirm DiagramWindow returns the new window. It should also confirm the property returns null when the diagram has no window.